Exporting the configuration has two problems. Device and user passwords go into the backup archive decrypted, not in the form they are stored in. The export also reports success even when the archive could not be built. Backups should carry passwords exactly as stored, and a failed compression should make the export fail. Then a missing or broken archive is never reported as a good backup.

Today ExportNVRConfig writes the settings ini files, then calls CompressCfgFiles and ignores it. That helper is void and throws away the result of CabFile.CompressToCab. The settings files are deleted afterwards, m_strFileName2 is set, and the request goes on as a success. A file name with no file part, such as a bare folder, produces no cab, but the client is still told the export worked. I'll have CompressCfgFiles return the CompressToCab result and keep it. The failure check goes after the cleanup, not before it, because the temporary ini files should be removed either way. Only then do I return RET_FAIL instead of filling in the file name.

The device loop writes "Password" through Encrypt.DecryptString, and the user section in the other file does the same. I'll write m_strPassword as it is, with ?? "" so a null password still produces an empty value. Import then has to stop running EncryptString over what it reads, otherwise passwords would be encrypted twice. That affects the device update path and the default admin and user. How backups made before this change read back still needs a look. A test should export a device created with an encrypted password and check that Hardware.ini's DEVICE 1 Password and System.ini's DEFAULT ADMIN Password equal the stored values. It should also check that exporting to a folder-only name returns a non-zero result.